The brick replacement behaviour still depends on the Boo runtime library just to check whether a brick is being dragged. That extra dependency makes the script harder to build and maintain as ordinary C#, and it is the only reason this file needs that assembly. The script is also cluttered with needless casts of itself to Component before reaching its own game object, which hides what the checks are doing. I want this script to be plain, readable C# with no Boo dependency, and it must behave exactly as it does now in play.

Right now `BrickReplaceScript` does its per-frame checks with heavy syntax. In `Update`, a pending reset runs `replace.Replace_Start()` only when `resetFlag` is set and `RuntimeServices.EqualityOperator(DragRigidbody.brick, (BrickData)null)` is true. That call is the only reason the file imports `Boo.Lang.Runtime`. Every access to the brick's own object is written as `((Component)this).gameObject`. That covers the rigidbody height checks against `towerSetUp.height`, the top-row drag termination, the upright-angle check through `towerSetUp.UpVec_Diff`, and the lookup through `towerSetUp.BrickGetFromObj` in `Start`.

The Boo equality helper is a generic runtime dispatch for `==`. For a comparison against null, C#'s own `==` says the same thing directly. The same code already tests `DragRigidbody.brick != null` a few lines further down in both the height-below and height-above branches. Those checks use the native operator, so the dragging condition is written two different ways in one method. I'll write the reset condition as `DragRigidbody.brick == null` and drop the `using Boo.Lang.Runtime;` line.

I need to be careful about the semantics of that null test. If `BrickData` defines its own `==` overload, or derives from a Unity object type with overloaded equality, the native operator calls that overload. The Boo helper probably resolves to the same operator, but I should look at how `BrickData` is declared before assuming the two are identical. The existing `!= null` checks on the same field suggest the project already treats it as an ordinary null comparison. That is why I'm comfortable matching them rather than reaching for `ReferenceEquals` or `is null`, which would behave differently if an overload exists.

The `(Component)this` cast is redundant because `MonoBehaviour` already inherits `gameObject`. Plain `gameObject` resolves to the same property. I'm not touching anything else: `checked(...)` around the height arithmetic stays, as do the 0.58f row spacing, the `+ 5f` upper bound, the half-brick tolerance, and the 0.05235988 rad angle threshold. The inverted comparisons like `!(x >= y)` also stay. I could flip them to `x < y`, but that changes behaviour when the position is NaN, and behaviour must stay exactly as it is. Rewriting them isn't the point of this task.

Beyond this file, removing the `using` doesn't by itself let the project drop the Boo assembly. Other scripts probably still call into `Boo.Lang.Runtime`, and someone needs to check that before the reference can go. Within this script nothing else refers to Boo types, so it should compile cleanly without the import.

A test should pin down that a pending reset still waits for the drag to end. With `resetFlag` set and a brick being dragged, `Replace_Start` must not run. Once `DragRigidbody.brick` becomes null, it runs exactly once and clears the flag. It is also worth checking that a brick below `(height - 3) * 0.58` or above `height * 0.58 + 5` still ends the drag and, for the high case, sets the reset flag. The nearly-upright brick on the row below the top should still destroy this component once `_CheckPivotBrick` agrees.